The scene host builds the UserDataLoader with a SessionStats asset whose current-level stats are never filled in. Code that reads the session's current level, probably the menus and level info, then hits a null. The session should start with valid level stats so the menus work.

At the moment the host creates the UserDataLoader and gives it a fresh Gameplay, a SessionStats and a GemSettings, each made with ScriptableObject.CreateInstance. Nothing sets SessionStats' private `_currentLevel`. In the real project that field is probably a serialized reference to a LevelStats asset. Made by hand, it stays null. The menu scene now wires up much more, including the main menu, the level badge through UpdateLevelNumber, and the gem bar. Some of these probably read the session's current level, so a null there would likely throw once the menus come up. I also want a PetController field in the host for the pet wiring that comes next.

The smallest fix is to create a LevelStats instance and set it on the session right where the session is created, chained with the same Set helper used everywhere else. Building it in a separate variable gains nothing. I still need to check whether LevelStats needs fields of its own before anything reads it. A test should confirm that the loader's gameSession has a non-null current level after Build runs.